Rights checked against NHSO only land in the local rights table. There is no way to write them into the matching JHCIS persons, or to discharge registered persons whom the check reports as dead. Without this, JHCIS records stay out of date and must be fixed by hand.

Here the list of registered persons with a 13-digit idcard is read by building a DataTable and filling it through a MySqlDataAdapter on GlobalVar.JhcisConnectionString(). The death-manage form needs the same kind of JHCIS read. So I am moving the read into a GlobalVar helper next to the existing Rights(query) helper rather than copying the adapter code twice. This file then calls the helper and no longer needs the MySql using.

The writes themselves use parameterised updates on one open connection. The rights table keeps dates as yyyyMMdd text, so a converter must turn empty values into NULL and parse the rest exactly. Saving should cover only rows with a non-empty maininscl, and an empty rights table should only show a message. Discharge should touch only persons still at dischargetype '9'. Tests should check the written rightcode, hosmain, hossub and dates, that the person without a right stays untouched, and the empty-table message.